Feature modules that only hold the shell's view-model interface cannot show a product or supplier selection screen in the shell's selection area, open or close that area, or open a given message-center tab on the home view. They need this without depending on the concrete shell.

Today this shell interface in Quabevo.Shell.Interface.ViewModels ends with ShowRecommend, which takes a supplier name, contact name and phone number as plain strings. It has nothing about a selection region or the message center. A module that gets the shell through this interface therefore cannot put a child IScreenViewModel into the selection area, toggle that area, or jump to a message-center tab. It also cannot raise a property-change notification on the shell after changing the child. I add to the interface a settable child screen, open and close calls for the selection content, a call that opens the message center in the home view by tab name, and NotifyOfPropertyChange(string). I keep these as direct members rather than routing them through an event aggregator, so callers see them plainly.

The concrete shell probably already gets NotifyOfPropertyChange from its Caliburn base. The other members still need implementing there, and any other implementers must be checked. Open questions are closing while nothing is open, and a tab name that matches no tab. Tests should cover both, and check that the child set through the interface is the one shown.